On the monitoring page, the grid bound to the working dataset does not bind reliably: its data source and data member point at inconsistent things. The grid should show and edit the first table of the working dataset correctly, the same way the other monitoring grids should.

Right now `fg.DataSource` gets `dsPracovni.Tables[0]`, and then `fg.DataMember` gets that same table's `TableName`. Against a DataTable source, a data member names something inside the table, such as a relation or column path, not the table itself. So the pair is inconsistent, and the grid probably either fails to bind or binds unpredictably.

I could drop the `DataMember` line and keep the table as the source. But the code clearly intends "this dataset, this table", so I will make `DataSource` the DataSet and keep `DataMember` as the table name. That is the standard pairing. The `if` guard already ensures `Tables.Count > 0` and at least one column. The source is nulled first. The `ColumnChanged` hookup on `Tables[0]` is unaffected.

The same mistake appears elsewhere and needs the same fix: `smazGrid` with `dsTisk` on Page2, and the QuareNia monitoring page with `dsPracovni1`. A test should load data and check two things: the grid shows `Tables[0]`'s columns and rows, and editing a cell fires `table_ColumnChanged`.